Fleet line-item parsing has no test coverage, and a line item whose quantity is zero is a risky case: the item's total could be lost or the derived fields could break. We want a test that pins down how such an item is normalised, so the total survives.

QuataTra.Parameters.Parse already takes a /LineItems value of code:value pairs separated by semicolons and exposes the normalised result through QuataTra.Parameters.LineItems. The existing tests in this file cover MICR parsing but nothing about line items. I expect the parser formats the 513 quantity to four decimals and derives a 518 entry from the 510 total and the quantity. That division is where a zero quantity bites. The expected string says the unit price falls back to the whole total, 10.0000, and that 510 stays exactly as given, 10.00. I still need to check the parser to confirm it really behaves like this rather than throwing or dropping the item.

I am adding a test and touching no production code, so the test is what has to pin the behaviour down. The test feeds "512:001;513:0;510:10.00" and asserts the full normalised string. Asserting the whole string catches several things at once: the 512 code stays untouched as 001, the quantity is padded to 0.0000, 518 is inserted before 510, and the total is kept. I also update the header comment of the file so it mentions fleet line-item parsing alongside MICR.